The updater can only reach its version file and installer at one fixed location baked into the code. That makes testing against a staging or local mirror impossible without rebuilding. It should be possible to point it at a different update host. The default behaviour must stay the same when nothing is configured.

Right now UpdaterService holds two fixed strings, versionUrl and installerUrl. Both point at the same hard-coded files folder, so redirecting update checks means editing source. The licensing and weather services have the same problem, and I'm giving each of them its own environment variable in the same style. For the updater I want one base address, read from a TURBULENCE_UPDATES_URL environment variable with the current folder as the fallback. The version and installer addresses then come from that base, so the two can't drift to different hosts. The fields are static readonly, so the value is read once when the class is first touched. A later change to the variable won't take effect until restart.

Edge cases: an empty variable is not null, so it slips past the null-coalescing fallback and produces bare relative paths. A trailing slash gives a double slash. I'll leave both as the caller's responsibility for now. A test should set the variable before the class initialises and check that both addresses use it. With the variable unset, they should resolve to the current values.